When the video control first loads while privacy mode is on, it still initialises and joins the video core and then ends privacy mode, which breaks privacy. Loading in privacy mode should create the core but leave the call unjoined until privacy mode is ended.

Today, the load path checks whether `_vidyoCore` is null, and if it is, it calls `CreateVidyoCore`, `InitializeVidyoCore` and `EndPrivacyMode(false)` one after another, without looking at `_privacyON`. So a control that starts with privacy on still initialises, and probably joins, and then privacy mode is torn down. The fix is to wrap the initialise and end-privacy calls in a check that `_privacyON` is false. Creation itself still happens whenever `_vidyoCore` is null, and `_fullyLoaded` is still set either way, so callback cleanup behaves as before. When the user later leaves privacy mode, `EndPrivacyMode` is probably what initialises the core; that path still needs a check.

Holding off on initialisation leaves more room for code to touch a core that has not been joined. The mouse-up handler calls `StopAnyDynamicMovement` on `_vidyoCore` when the pointer is not directly over `_videoHost`. I'm making that call null-conditional so it cannot fail if the core is missing. Other uses of `_vidyoCore` should be checked the same way. A test should load the control with privacy on and assert that no initialisation happens and privacy stays active. It should also load with privacy off and assert that initialisation and end-privacy still run.